The map tests cover only part of the map scene. The fake map the tests build has a single flag island, "ile1", at the end of path0. It has none of the animated sea decorations, like the shark, yoyo, clouds and balloons. The tutorial test also covers only island- and shop-triggered popups. The rampe and puppet tutorials are never checked, and neither is whether decorations animate at all. Extend the map tests so the full set of world flag islands and the decorations are present. Confirm that those tutorials show their texts and that decorations move, scale and get textures after arrival.

Today the test fixture builds islands from a fixed string table. Each entry is an object name, optionally followed by a colon and the shop it links to. Only "ile1" is a flag island: `isOnTheWay` is true just for that exact name, `idWorld` becomes 1 for it and 0 for the rest, and every island is placed at the same local position (4, 0.5, 0). Nothing else in the hierarchy carries decoration scripts. Any map code that walks over worlds 2..9, or looks up decoration components, either has nothing to find or gets a fixture that looks nothing like the real scene.

To cover more worlds I'll add ile2 through ile9 to the islands table, so the flag islands stand at the ends of path0..path8, and update the comment to say so. I'll generalise the flag detection to any name starting with "ile". The world id comes from parsing the number after the prefix. None of the shop islands start with "ile", so they keep `idWorld` 0. I'll also spread islands along x by `4 * idWorld` so flag islands don't stack on one point. A side effect is that every non-flag island now sits at x = 0 instead of 4. I should check that no existing test leans on the old shared position, such as a tap or camera test that expected islands at x = 4.

For decorations I'll add a loop over the component types requin, yoyoOcean, zoomInElastic, shinyRotate, arrowAnimation, ballonAnimation, nuage, nuageLeave, shinySea and rendererOrNot. Each gets its own child named after the type, plus a Renderer and a boatAnimation. Every `Texture[]` field on boatAnimation gets filled with one texture, so scripts that read frames don't index an empty array. I could hand-write one child per type with tailored setup. A uniform loop is shorter, though, and gives each script the same generic environment. Registering them in `objects` under the type name lets tests look them up directly.

The tutorial test gains two cases, "tutorialRampe" with text 675 and "tutorialPuppet" with text 676. Neither has a PlayerPrefs key nor an opened screen. These tutorials are normally started by a shop, so the test starts the coroutine by name on the map, the way the shop would, instead of tapping an island. That makes the key and opened parameters nullable: the key is only set and asserted when present, and the wait for the opened screen passes right away when opened is null. The text comparison also has to go through `map.textSplitter`. The tutorial label shows split text, so comparing against the raw localized string only worked while those texts needed no splitting. The longer ones probably do.

A new `DecorationsAnimate` test builds the map, arrives, and then pins down four things: the shark's x position has gone below zero, the yoyo has a non-zero x rotation, the elastic zoom has settled at unit scale in x and y, and the shark's renderer material has a main texture. The test ends with NoException like the others, so any decoration script that throws during setup or update will fail it.

The remaining risk is that some decoration script expects siblings or fields the generic child doesn't provide. The NoException check will surface that, and I can add specific setup per type where needed.